In the expander handlers that bold and un-bold the matching left-menu heading, the local array holding the trim character is named as if it held a space, but it holds an asterisk. That misleads readers about what the header is trimmed of. It should be renamed to match its contents, with no change in behaviour.

In both handlers, the one that bolds left-menu headings and the one that resets them to normal weight, the loop builds a one-element char array containing '*'. It is called charSpace. It then trims the expander's header with its first element and checks whether each TextBlock's text contains the result. The name suggests whitespace trimming. Anyone reading it could think headers are stripped of spaces, and the comment in the first handler has to say outright that the trim is of '*'. I'll rename the array to asterisk in both places so the two handlers stay consistent.

I'm not changing the logic. Passing a single char to Trim, the null check on header, and the loose Contains match that can bold more than one heading all stay exactly as they are. The array is local to each loop body, so nothing else refers to it. No test should see any difference. A check that a header such as "*Foo*" bolds and then un-bolds the matching heading would still pass unchanged.